The challenge-mode parking tests do not really park. The test helper drives straight down the lane, stops level with the nearest free bay and shifts to P, so the car never enters the bay. The test even checks that the car left behind sits on the lane's x. Parking is now meant to count only when the car is truly in the bay, so these tests should steer into the bay the way a player would. They should then confirm that the parked copy is left in the bay, and that the count, reset and scoring still behave as before.

Today `ParkAtNearestFreeBay` picks the free bay with the lowest z and times the accelerator so the car stops beside it. The timing assumes 6 u/s² up to 8 u/s, cruising after that, and 1.6 u of braking at 20 u/s². The helper then holds the brake, taps the gear button to P and returns the bay's Transform. The parking test asserts that this Transform is null afterwards and that the copy's x equals `Start.x`. In other words, the test accepts a car parked in the lane. Once parking needs the car inside the bay (the stage tests now say that having only the nose in the bay does not park), this helper stops working and the tests stop describing real play.

I want the helper to drive into the bay with the steering wheel, not to teleport the car or shift the bay. Teleporting would skip the controls these tests exist to exercise. The plan has three steps. First, drive down the lane and stop one turning circle short of the bay. Second, turn the wheel to full lock toward the bay's side. Third, drive a quarter turn, brake, shift to P and centre the wheel again. Full lock turns 12° a unit, so a quarter turn is 7.5 units of arc, which is a circle of radius about 4.77 u. The stopping point is therefore `bay.z - 4.77`.

The lane leg has an edge case: the distance can be shorter than a full run up to 8 u/s plus braking, which is 5.33 + 1.6 = 6.93 u. Below that, accelerating for t seconds and then braking covers 3t² + 0.9t² = 3.9t², so the hold time is √(d/3.9). Above it, I keep the old form, 4/3 + (d − 6.93)/8. The turn itself is a fixed 1.39 s hold: about 5.33 u to reach speed, a little at 8 u/s and 1.6 u of braking, which comes to roughly the 7.5 u arc. Between the legs the brake has to be released, or the car will not move off again.

Steering goes through `btnHand`. I press it at its right edge and drag through the compass points round and round until it reaches full lock. The sign of the y points depends on whether the bay's x is left or right of `Start`. After parking I drag back through the same points in reverse and release, so the wheel is centred for the next run. That matters in the timeout test, which parks twice with `BackToDrive` between the two runs.

The helper should return the bay's position as a Vector3 read before driving. A successful park probably removes the bay object, since the count of `MissionObject` children drops to 2. A Transform reference would then be useless, and the old null assertion no longer says anything helpful, so I drop it.

The parking test should still require two remaining mission objects, the mission label at "1" and the car back at `Start`. In place of the old lane-x check, it should assert that the left-behind `Car_01` copy lies within 2 units of the bay. That pins down that the car really ended up in the bay. The timeout test only needs the renamed helper and its existing check that the label reads "2".